Sprite definitions are saved with the ".ixrorex" extension, but they should use ".n2d", which is the extension that goes with the PNG. Loading a sprite also leaves its texture bound to a file stream that is already closed. GDI+ can then fail later, when the texture is drawn or when Save writes it back out as PNG. Saving should write "name.n2d" next to "name.png", and a loaded texture should keep working after loading returns.

Today Load opens the PNG next to the definition with a FileStream inside a using block and assigns Image.FromStream(ifsImage) straight to Texture. An image made from a stream expects that stream to stay open. Here the stream is disposed when the block ends, so any later draw, or the Texture.Save call in the save method, can fail. I'll wrap the decoded image in its own using and store new Bitmap(oImage) instead, which is a copy that needs no stream. The sibling class has the same fix, and the new texture dialog copies Image.FromFile results the same way, so all three stay consistent. An alternative is to keep the stream alive as a field, but that holds the file open and complicates disposal, so copying is simpler.

The save method builds the definition path by concatenation, after making sure the folder ends with a backslash. It writes p_sFileNoExt + ".ixrorex" and sets FilePath to the same name. I'll change both to ".n2d" and update the example in the comment to "C:\sprites\hero.n2d". Load finds the PNG from the definition's base name whatever the extension, so that side needs no change. Open/save dialog filters elsewhere probably mention the old extension and still need a look. A test should save to a folder without a trailing backslash and check that "hero.n2d" and "hero.png" both exist. It should also load a sprite, delete or overwrite its PNG, and confirm that Texture can still be drawn and saved.